The s-expression atom classes, and much of the parser around them, are full of redundant casts (to Sexp, Object, Compound, Flowable, double) on values that already have that type. They make the code harder to read and review. Please remove them without changing behaviour.

In this list atom class, `getCar` and `getCdr` cast `this.car` and `this.cdr` to Sexp before returning them. The fields are probably already Sexp-typed, so the casts do nothing. The same holds where `orig` is wrapped in a new Compound during list building. The same cleanup applies in the other atom and parser files: `Compound.nil` cast to Compound, ints cast to double where the other operand is already double, and `Flowable` casts on arguments that already fit.

One spot that needs real care is `Equals(ListAtom)`. It currently casts both sides and passes the argument as Object, which forces the Object overload of Equals. If Sexp, or the runtime type of car, declares a more specific `Equals(Sexp)`, then dropping the casts changes which overload gets picked. The same risk applies to `eq` in the integer atom. I need to check the overload sets before treating these as pure cleanup. A test should pin down that two structurally equal lists, nested and nil-terminated, still compare equal, and that unequal ones do not.